The Front Office Fee Adjustment test describes and checks a brokerage fee as something that lowers a trade's net proceeds, expecting 99,730. The trade it adjusts, STK11F0001, is treated as a buy whose proceeds are stored negative (-60,000), so that expectation does not fit it. The test should state and check the buy case: a fee of 250 plus VAT of 20 at 8% adds to the cost, giving -60,270. This must hold both on screen and when the trade list is reloaded.

The test enters a brokerage fee of 250 for STK11F0001. VAT of 20 follows from the broker's country's 8% rate on the trade date. It then reads the screen's net proceeds and, after saving, the relisted row's NetProceed. Both are expected to be 99,730, which is a positive 100,000 minus 270. The comment explains this as the fee lowering the proceeds. For a buy whose proceeds are stored negative, -60,000, the same 270 makes the number more negative, -60,270, because the fee adds to what the fund pays. The expectation should reflect the trade as it actually is in the data, not as if it were a sale.

I am only changing the expected figures and the explanatory comment. The checks that stay as they are still hold: the empty-selection message, the two listed trades, the saved BrokerageFee of 250 and VAT of 20, and the OmgeoFlag values PA and RA. Both places that read net proceeds, the screen value and the relisted row, get the same -60,270, so they keep agreeing. The comment should give the sign convention explicitly, so no one later "fixes" the number back to a positive one.

What the test now pins down is the arithmetic with the sign kept. It checks that fee plus VAT is taken off the signed proceeds and that this persists through save and reload. Other tests sharing this sample store are being tidied so they don't leak rows into later screens. This test reads only STK11F0001 and STK11F0002, so it probably needs no such cleanup. I should still check that nothing else relies on the old 99,730 figure.